The remoting wrapper's Flags, V and F properties touch the wrapped object directly from whatever thread calls them. Calls from a background thread can therefore reach the underlying object off its owning thread. Every get and set should run on the correct thread, the same way as elsewhere in the remoting layer.

Right now the Flags getter and setter simply forward to Impl.Flags. The V and F getters return Impl.V and Impl.F. Nothing checks which thread is making the call. The wrapper already has InvokeRequired and Invoke available, and sibling wrappers in this namespace are getting the same treatment for their properties. So the fix is to make each accessor marshal itself. If InvokeRequired is true, the getter calls Invoke with a Func that re-reads this.Flags, this.V or this.F and casts the result back. The Flags setter calls Invoke with an Action that re-assigns this.Flags and then returns. Otherwise the accessor falls through to Impl as before.

I re-enter through the property rather than calling Impl inside the delegate. That keeps a single code path, and on the owning thread InvokeRequired is presumably false, so there is no recursion. V and F still have no setter.

A test should call each accessor from a worker thread and check that the value matches what a call on the owning thread sees. It should also check that a Flags value set from a worker thread is visible afterward.